The DTO binding tests have grown unevenly. Checks that a JSON value binds to a model property in full are spread across several one-off facts: the spouse CPF, the ten-digit workshop NF contact, the seller's name in the agenda-unblock response, and the model edition's description and FIPE code. Some of these facts also mix in unrelated assertions. Each of these checks belongs with the existing data-driven binding test, which already covers the same pattern, so that every case reports on its own. The remaining facts should keep only what they are actually about, and their names should say so.

There is already a theory, currently named Long_document_claim_and_phone_numbers_bind_from_json_in_full. It takes a model type, a JSON snippet, a property name and an expected string. It deserializes the snippet into the type with JsonConvert, reads the property by reflection and compares System.Convert.ToString of the value with the expected text. Several separate facts do this same job by hand. The notification fact also checks that the spouse CPF binds. The Oficina fact also checks that a 3000000001 contact binds into OfiPecaOSModel.ContatoNFRetorno. Two small facts on their own cover the seller name and the model edition's Descricao and CodFipe.

These checks all test the same thing, so I want them as rows in the theory. One failing row then shows up as its own case and does not hide the assertions after it in a larger fact. Because the theory will no longer be only about long numbers, I am renaming it to Numbers_and_texts_bind_from_json_in_full. The notification fact is left with the validation check and the QR payment amount, so its name becomes Notification_validates_and_qr_payment_amounts_keep_cents. The Oficina fact is left with the Dapper cents check and the char flag validation, so it becomes Oficina_models_keep_cents_and_validate_a_char_flag.

The theory compares strings, and that fits these cases. CpfConjuge and ContatoNFRetorno are nullable longs. Reflection hands back the boxed long, and Convert.ToString of a long has no decimal or group separator, so "98765432100" and "3000000001" compare exactly. The text properties come back as-is. I am deliberately leaving the decimal checks as typed facts: the payment Valor of 130000.07 and the Dapper VALOR of 10.99. Turning a decimal into a string through Convert.ToString follows the current culture, so a row like that could fail on a machine with a comma decimal separator.

For the NF contact row I keep both ContatoNFRemessa at 3000000000 and ContatoNFRetorno at 3000000001 in the JSON, as the old fact did, even though the theory only asserts one property. Both values are beyond the int range. The snippet therefore still requires the whole object to deserialize without overflow on either field, and the row names the retorno property as the one to check.

The model edition fact deserialized SalvarModeloEdicaoRequestModel and read Registro.Descricao and Registro.CodFipe. A theory row reads one top-level property, so I point the two rows straight at RegistroModeloEdicaoModel, one for Descricao and one for CodFipe. I still need to confirm that this is the real type of the Registro property. If it is not, the rows test a different class than the one the request binds. CodFipe "005340-6" stays a useful case because of its leading zeros and dash, which only survive if the property is text. The seller-name row is a plain string into DesbloqueioAgendaVendedorModelRS.NomeVendedor.

Nothing outside this test class has to change. The theory's body stays the same, and only its data rows and name grow. The CPF, the contact, the seller name, the description and the FIPE code each become one row. Along with the existing document, claim and phone rows, these should together pin down that every one of these properties keeps the full value sent in the JSON.